The shared request helpers on AldaRaFun are moving to AldaRa-prefixed names, and most callers across the admin pages are already being switched. This page, the one that manages specification names and their values (the CallalorGgsx rows), still reads the query string and parses ids through the old Fun-prefixed helpers. Until it follows, it will not build alongside the rest of the project. It needs to call the renamed helpers while behaving exactly as before for listing, adding, editing, deleting and reordering rows, with the same validation of incoming ids and text.

This page pulls every piece of user input through AldaRaFun. CallalorLb is read with FunRequest and passed through FunGetNum before being turned back into a string. That keeps the level value numeric where it is concatenated into the count and update SQL, and "0" selects the specification-name level. CallalorType picks the action and the BeltedorVarZblm key gives the menu value. In the addok, upp and dnn branches, CallalorId is read twice: once raw to hand to websafe.OutFeiFa, and once through FunGetNum for the numeric id. addok also reads CallalorMc, CallalorBl and CallalorSm as text and checks each one with OutFeiFa.

The need is purely about names. The other callers I'm touching now use AldaRaRequest and AldaRaGetNum in place of FunRequest and FunGetNum, and AldaRaSetSesVal in place of FunSetSesVal. So this file has to make the same move, or it is left calling names the helper class is leaving behind. I'm not changing what any branch does, only which method name it calls.

I could keep the old Fun-prefixed methods as thin forwarders so this page compiles untouched. That would leave two names for one operation, and the rest of the codebase is clearly moving off the old ones. So I'm updating the call sites directly. The rename is not total, though. FunGetSesVal, FunHistoryBack and FunTsxx still appear under their old names in the other files, so I only change the request and number helpers here and leave any other Fun-prefixed calls on this page alone.

The thing to get right is that the new methods keep the same signatures and results. CallalorId is declared int and gets the result of AldaRaGetNum directly. CallalorClass calls ToString on it, so AldaRaGetNum probably still has to return an int, and I'll confirm that in the helper class. AldaRaRequest must still return a string, because Donforxh, Donformc, Donforbl, Donforbz and CallalorClass2 are all strings. Whatever FunGetNum returned for a missing or non-numeric value must also come back unchanged from AldaRaGetNum. The "0 means specification names" rule and the "positive id edits, zero or less inserts" rule in addok both depend on that. I also need every occurrence changed, including the ones nested inside another call.

Some neighbouring code is also moving, and I'm not sure this page needs to follow yet. One of the other files now writes AldaRaSub.websafe.OutFeiFa instead of the bare websafe, and another replaces BeltedorAllXm with TalraRa.BeltedorSetXm. This page still uses unqualified websafe and constructs BeltedorAllXm. I'll leave both as they are for this step, but I still need to check that they resolve from this namespace after the wider reshuffle.

For testing, the main check is that the project builds with the old helper names gone. Beyond that, each action on this page should give the same results as before. Listing at CallalorLb 0 and at a real parent id should show the same rows. addok with a positive id should update, and with zero should insert. del should still read the variable name before deleting the row. upp and dnn should still go back with an error when the id doesn't belong to the current level. A non-numeric CallalorId or CallalorLb should be coerced the same way it was before.